The floating barrel's grow-in animation can stop just short of the original size, so barrels sometimes stay slightly shrunk. Its scene-load handler also stays subscribed after the barrel is destroyed. Barrels should always end at full scale and clean up after themselves.

The grow coroutine lerps mesh.transform.localScale from zero toward originalScale while timeElapsed is below lerpTime, adding Time.deltaTime each frame. The loop exits as soon as timeElapsed reaches lerpTime, so the last value it applies uses a fraction below one. The mesh stays a bit small, and by how much depends on frame timing. Clamping the fraction does not help, because the loop never runs with a fraction of one. The simplest fix is to set localScale to originalScale once the loop ends. A barrel that is destroyed partway through never reaches that assignment, which is fine.

LevelWasLoaded is hooked to SceneManager.sceneLoaded, probably in Start or Awake. Nothing removes it. After a barrel is destroyed, the static event still holds the delegate and calls it on later loads, and Unity objects that are gone will fault. I'll unsubscribe in OnDestroy. A test should check that the final scale equals originalScale exactly, and that loading a scene after a barrel is destroyed raises no error.